In the custom keyboard code, two local variables have names that say the opposite of, or something other than, what they hold. The width used to size keys is called `oldWidth` even though it is the current target width. The flag that marks a key as found among the enabled keys is called `disable`, yet it turns the key on. Rename both so the code reads correctly, with no change in behaviour.

In the key sizing routine, the width starts at a 640 fallback. When a canvas scaler and a main camera both exist, it becomes camera aspect times reference height, and it is then used to work out `keySizeNeeded`. Nothing about it is "old". It is the native layout width the keys must fit across, so I am renaming it `nativeWidth`. The comments above it already describe it that way. In the loop that sets `interactable`, the flag is set to true when a key's `value` matches an upper-cased entry of `enabledKeys`, and when it is true the key is made interactable. Calling that flag `disable` invites someone to "fix" the logic by inverting it, which would break the keyboard. `enable` matches what it does.

Both are local renames. I keep the initial values, the comparison, the break and the branches exactly as they are, so behaviour is identical, including the fallback path when the scaler or camera is missing. I considered collapsing the if/else into a direct assignment of the flag to `interactable`, but that goes beyond a rename, so I am leaving it. No test should change outcome. Existing checks that keys in `enabledKeys` become interactable and others do not should still pass, as should the key size calculation. The comment inside the interactable loop still says "disabled", and I should look at whether it needs rewording too.